When the elastic layout group sets up its anchors while keeping its old position, it loses its place among its siblings: the quest list no longer stays where the scene put it. Separately, an elastic group with no laid-out children shrinks to a negative length. Both should be fixed.

With froceOldPosition set, the code creates a temporary "TempParent" RectTransform under the same parent and reparents rectTransform into it. It changes the pivot and anchors, then calls SetParent back to tempRect.parent and destroys the temp object. SetParent puts the child at the end of the parent's list, so the group drops to the last sibling index. That changes draw order, and it changes its slot in any parent layout. I will read GetSiblingIndex before building the temp parent and restore it with SetSiblingIndex right after reparenting back. Restoring it before DestroyImmediate should be fine, because the temp object probably sits after it in the list and so does not shift its index. A test should assert that the quest list's elasticLayoutGroup is still at sibling index 0 after setup.

The length code subtracts spacing whenever Childs.Length is nonzero. If no child is actually laid out, probably because every child is inactive or skipped, minPosition stays 0 and becomes -spacing. I will gate on minPosition != 0 instead, so the subtraction happens only when something was placed. This assumes laid-out children always add nonzero size, which needs a look.